The friend panel's requests for the flower-giving record and for friend recommendations (both automatic and manual) no longer bind correctly to SocketManager's SendMessage. The expected-response ids 8512 and 8514 must be sent as the short the message API expects, so these requests reach the server as intended.

Today CheckFlowerRecord, AutoRecommendFriend and the manual refresh path call SocketManager.GetInstance().SendMessage with three plain integer literals: the request id, 2, and the reply id. SocketManager's SendMessage overloads are probably changing elsewhere, and a bare int literal as the third argument then either becomes ambiguous or binds to an overload that treats it as a payload rather than the response code. The third argument has to be typed as a short.

I could rename or add a dedicated method on SocketManager, but a short cast at each call site is the smallest fix and makes the intended overload explicit. 8512 and 8514 fit easily in a short, so nothing is truncated. The needrefresh and canChange handling around these calls stays the same. Other SendMessage call sites across the project probably need the same cast, so I'll search for them. A test should check that each of these requests goes out with the right request id and the expected reply id.